When I add a control in the form designer, the "current item is the column" case also fires when the current item is merely its own parent-column result without being a column. The new control then lands at the top. Only a real column should get the new control placed at its top.

In both places where a control is added, the code takes the current item (X_T, or X_Ci in the second place) and looks up its parent column through M_parent_column (X_C or X_Cit). It finds the item's index in that column's F_Child_. If the parent column is the same object as the current item, the code treats the item as the column and inserts the new control at index 0. Otherwise it takes the else branch. The trouble is that this identity test alone does not prove the item is a column. M_parent_column probably returns the item itself in other cases too, likely for the form root when multi-construct layouts are involved. A non-column item then wrongly gets the new control at the top.

I will tighten both checks so the item's F_Kind must also be 1, which I take to be the column kind. That keeps the top-of-column behaviour for real columns and sends everything else to the else path. I still need to confirm the else path's handling when IndexOf returns -1. The two call sites are kept identical. A test should enable MULTI, add a construct, switch, then check the child and column counts of F_Form_info.